The loop that packs the access-control holiday table into bytes for sending is cluttered with redundant casts on both the day index and the day kind. This makes the bit-packing hard to read. The code should read plainly while producing exactly the same packed bytes.

The loop walks days 0 to 31 in steps of four. It packs four day kinds into one byte, the first in the top two bits and the last in the bottom two, then writes the byte through Hdlc.Int16ToBytes. Each lookup into accessControlHolidayTable[month] casts the int day index to byte. Each value goes through (byte)(int), and all but the last are then shifted. The double cast on the value is probably redundant: if the kind is an enum or integer type, a single (byte) cast gives the same result. Whether the index cast can go depends on the indexer type. A List or array accepts an int directly, but a byte-keyed dictionary would not compile, so I need to confirm the table's declared type first.

I'm keeping the shift structure as it is, rather than folding it into an inner loop, so the packing order stays obvious next to the comment that explains it. A test should pin down the documented example, kinds 1,0,2,3 packing to 75, and check that every byte produced for a full month table is unchanged.